The irrigation plant class and its references still use the old "zenlelix" naming: the class itself, its base plant type, the object, product, message-link, print-document, config and action-command types, the two imported library namespaces, and the per-object type method. The shared libraries and the sibling plant classes (water, fire-fighting, electrical) now use the "csi" prefix. The build and the code base should use one consistent naming, so this class has to follow. Plant behaviour, type codes, messages and report output must not change.

This class models an irrigation plant. It derives from the common plant base, keeps arrays of pipes and wells, and returns 817 as its type code. It offers a single "Disegna" draw command and prints three reports, chosen by index, from docx templates. It also runs a check pass over a fixed list of element types and a calculation pass over the pipes. Every framework type it touches carries the zenlelix prefix, and so does the virtual method that reports the type code. The using directives pull in zenlelixSql and zenlelixDraw.

The need is a prefix rename across the project. The sibling plant classes are moving to csiObject, csiComponent, csiEMTrasporto, csiWizardDataImpianto and csiType() in the same pass. The base plant class and the library namespaces are renamed with them. If this file keeps the old names it stops compiling. The most visible case is the type method: it is declared override, so once the base virtual is csiType() the old name has nothing to override. The base class, the namespaces and every referenced type would also fail to resolve.

I considered keeping the old names alive with using aliases, one per type. That does not help the overridden method, which must match the base name exactly. It would also leave two vocabularies in the code base and hide the rename from anyone reading the file. A straight rename of every identifier, and of the matching names in the XML doc comments (the class summary and the msg-link values in the remarks of check), keeps the documentation honest and costs nothing at runtime.

I need to be careful about what should not change. Numeric type codes stay as they are: 817, 811, 295, the element list in check, and the origin and recipient filters in calculate. The string literals stay too: the "Document.ViewFormat" and "Document.EditFormat" config keys, the report names, the template path pattern, and the Italian warning and error texts. The static bLengthAutom flag keeps its meaning. This class still sets it to true in init(), while the water plant sets it to false, so whichever plant initialises last still wins. The rename does not touch that. The constructor overloads and the point at which init() runs also stay the same.

Beyond this file, the base plant class, csiEMTrasporto, csiPrintDocument and its delegate type, csiActionCommand with its cmdObject enum, and the two namespaces all need the new names. Whatever registers or builds this plant by type also has to follow. I still need to look for any place that resolves classes by name string, such as reflection, serialized type names or saved project data. The compiler will not catch those, and they probably refer to the old prefixed class names.

A test should pin down that the project builds with no leftover zenlelix identifiers, and that csiType() on this plant returns 817. getCommands should still return exactly one "Disegna" command whose ot_type equals that code. printDocument should still build the same template path for indexes 1 to 3 and return an empty string. A check run over a small model should still produce the same warning and error messages and counts as it did before the rename.